The main menu's drawing and option-change code is hard to follow. The height of the option block is stored in a variable called `titleHeight`, even though it has nothing to do with the title. The horizontal centre and the top of the block are just `num` and `y0`. The option loop runs to a bare `3`, and the clamp in `DoOptionChange` works on another `num`. I'd like the menu code to say what it means, in line with the same tidy-up in the game screen. What's drawn on screen and how selection moves must not change.

Right now the menu's draw routine takes three sevenths of the viewport height as the option block and calls it `titleHeight`. It splits that into thirds for `spacing`. It puts the block's top (`y0`) at the viewport height minus the bottom border minus that height, and takes half the viewport width as `num`. The selected option is drawn in `DefaultSelectedColor` with the A-button sprite 100 pixels to the right of centre. The others are drawn in `DefaultTextColor`. `DoOptionChange` adds the direction to the current index, clamps it between 0 and 2, and casts back to `MenuOptions`. Nothing here is broken. The trouble is that the names mislead: `titleHeight` suggests the title area, and `num` means two different things in two methods.

I'll rename these to say what they hold: `optionsHeight`, `optionsTop`, `centreX`, and `option` in the clamp. I'll also replace the literal loop bound with a named count of menu options. The existing comment already admits that the loop and the clamp both depend on the enum having three values in order, and a name makes that dependency visible where the loop reads it. The explicit float casts inside the `Vector2` constructor can go, because int-to-float conversion is implicit there. Since every value stays an int until that call, the positions come out the same.

I'm deliberately not restructuring the layout arithmetic or deriving the count from the enum at runtime. This is a readability pass, and I want the output to stay identical. The clamp still uses its own upper limit of 2. Tying it to the same count is a natural follow-up that still needs a look, but it isn't needed to keep behaviour the same. The game screen is getting the same treatment at the same time: meaningful names for line and row heights, and no redundant casts.

A test, or a careful manual check, should confirm a few things. The three options appear at the same offsets as before. Only the selected one gets the A sprite. Pressing up at the first option, or down at the last, leaves the selection where it is.